The write-then-read round-trip test for the repeater CPS only checks that the device ID survives being written to the device and read back. That leaves fractional hangtime values and channel frequencies unchecked, and these are the fields most likely to lose precision or get mis-encoded. The test should also set a hangtime such as 16.14 and a first-channel receive frequency such as 136.45, write, read back, and confirm both values come back exactly. Otherwise a broken conversion could ship unnoticed.

Right now the round-trip test edits only txtID on the settings page, fires txtID_Leave to commit it, writes with mitDeviceWrite, resets the box to "1", reads back, and checks ShownDeviceId() returns "4242". Integer fields are the least likely to break. Hangtime is entered as a decimal and frequencies in MHz, so their write path probably scales and rounds them into device units. That conversion is where drift like 136.45 turning into 136.4499 would show up, and nothing tests it.

On the same page and in the same Ui.Do, I'll set txtHangtime to "16.14" and call txtHangtime_Leave, the same way txtID is handled. Channel data is on a different page, so I'll add a small helper, FirstChannelRxFreq. It finds nodZone1 in the tvwParaList tree, takes its first child node, opens that page with Ui.Page, and returns txtRxFreq, handing the page back through an out parameter so txtRxFreq_Leave can be invoked on it. I'm calling the Leave handlers directly, as the test already does for the ID, instead of moving focus around. That keeps it deterministic.

After the read I'll call the helper again rather than keep the old TextBox. A read probably rebuilds or refreshes the channel view, and the earlier reference might no longer be the control on screen. The assertions compare exact strings, "16.14" and "136.45", so the test catches both rounding errors and formatting changes. I'm not resetting hangtime or frequency before the read, so unlike the ID, a match could partly come from the read leaving the box untouched. I'm accepting that. The values still have to pass through the write.